The skinned-mesh and frame-hierarchy routines in the module carry short, meaningless names such as bbo, bcn, bcq and bcx. Anyone reading the tests or the surrounding code has to open each body to learn that one walks frames to draw them and another counts them. The doc comments even explain one routine by pointing at another cryptic name. I want these routines to have names that say what they do: getting the frame root, updating matrices, setting up bone pointers, generating skinned meshes, drawing, counting and freeing. Their behaviour must stay exactly as it is.

Right now the frame code is hard to follow because nothing is named for what it does. bbo and bbp just read the frame root at +4 and the animation controller at +8 of a CSkinXFile. bcs, bcq, bcu and bcx are four recursive walks over the same sibling (+72) and child (+76) links: one combines matrices, one draws, one regenerates skinned meshes, one counts. bcn and bcm set up bone matrix pointers and stop at the first failing HRESULT. bcp frees the tree through D3DXFrameDestroy and releases the controller. Even the summary on bbu explains itself with "as bcs does", which tells a reader nothing.

I'll give each routine a descriptive name and leave every body alone. The frame walks become UpdateFrameMatrices, DrawFrame, GenerateSkinnedMeshes and CountFrames, with thin entry points UpdateMatrices and Draw. The CSkinObject pair becomes UpdateFrames and UpdateFramesFrom. The bone routines become SetupBoneMatrixPointers and SetupBoneMatrixPointersOnMesh, and the single-container one becomes GenerateSkinnedMesh. bcp becomes Release and bcl, which only calls it, becomes Destruct. The [SpecialName] initialisers (bbr, bcc, bce, bcf, bck) all become Construct overloads, because the code already uses Construct for the D3DXMATRIX and _D3DXMATRIXA16 initialisers. Their parameter pointer types are all distinct, so overload resolution picks the right one, including the call inside the D3DXFRAME_DERIVED constructor that goes to the _D3DXFRAME one.

One collision needs care. bci frees a frame, so it should be named DestroyFrame, but there is already a static field DestroyFrame holding the DestroyFrameProc delegate that Release puts into slot 2 of the allocator table. I'll rename that field to DestroyFrameCall. That matches the existing DestroyMeshContainerCall next to it, and it is cleaner than choosing a worse name for the method. The field has to stay a static field and not become a lambda or a local. The table keeps only the raw function pointer from GetFunctionPointerForDelegate, so the delegate must stay rooted for as long as SkinAllocator exists. The summary on Release that mentions bci needs its wording updated too.

Edge cases are mostly about keeping behaviour the same. DestroyFrame still reads the name through pFrameToFree before any null check; I'm not touching that. Release still builds the table only once, when SkinAllocator is null. Adding a Release(CSkinXFile*) overload and several Construct overloads could clash with other same-named methods in this partial class, so I'll check whatever else the project declares under those names. Any other caller of the old names, probably in code that owns CSkinObject or loads the X file, has to be updated in the same pass.

The tests in the skin and graphics suite call Module.bck, bct, bcx, bbt, bcn, bcu and bcr directly, so they switch to the new names. Their assertions stay as they are, which is the point: a pure rename must not change any result.

Those tests should keep pinning down the observable contract. UpdateMatrices must give the combined positions for root, child, grandchild and sibling. CountFrames must report 4 for the four-frame tree. UpdateFrames must fill the frame array in the order 0, 1, 3, 2 and leave the count at +208 as 4. SetupBoneMatrixPointers must return 0 for a plain container and point the bone matrices at the frames' +80 matrices. It must return -2147467259 when a bone name has no frame. GenerateSkinnedMeshes must release the previous blended mesh when run a second time, and Draw must visit the containers in sibling and child order.